The region selection form's filter property is misspelled as "Propery". Callers and tests have to use that typo when they narrow region lookups by property type. Rename it to the correct spelling so the public surface reads properly and no longer spreads the mistake.

frmSelect exposes a public PropertiesVO property spelled Propery, backed by a field _propery. In the Region case, search passes that field to _fdm.GetRegions to narrow results by property. Every caller sets it through an object initializer before showing the form. These include the trip form's region-from and region-to pickers and the tests that look up regions, among them this test's Lookup calls after adding "scr-quarry" and after deleting "scr-port". I'm renaming the property and field to Property and _property rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive, and every caller is in this solution. The header comment and the Kinds summary mention the name, so they need updating too. It is a compile-time rename, so any caller I miss will fail the build, which makes the search for usages reliable.

In this test only the initializer name changes. The assertions stay the same: after adding "scr-quarry" the lookup filtered by type returns exactly that region, and after deleting "scr-port" it returns nothing. That keeps the filtering behaviour pinned down while confirming the renamed property still feeds GetRegions.